The generic AAS JSON element builders (property, collection, list and millisecond properties) live inside the DPP traceability engine, yet the quality-inspection, genealogy-step, carbon-footprint and specification-reference builders all use them for basic elements. Any submodel builder that needs a plain property therefore depends on the traceability engine, which muddles ownership and makes that engine harder to change on its own. Every submodel builder should get these basic building blocks from one shared home that is not the traceability engine. The generated JSON must stay exactly the same.

This file builds the quality-inspection collections. For each inspection it always writes four identity properties: InspectionId, CharacteristicName, InspectionStage and Verdict. It tries the measurement slots, then adds SpcZScore and SpcCpk only when their options are present. It always writes SpcRuleViolation and EvidenceUri. It leaves DefectCode out when it equals the empty string, but a null code still passes that comparison and is written. It then wraps the properties in a collection named from qIdx + 1 with "Insp_%03d". FixedIdentifierProperty builds the entries of the life-cycle phase list: each is a property with an empty idShort, semantic id "0173-1#02-ABG858#003" and type xs:string. Every element here is built through DppTraceabilityEngine.arbProp, rawProp or rawSmc.

That is the problem I want to fix. These helpers know nothing about traceability. They only shape AAS JSON. Because they are members of DppTraceabilityEngine, every submodel builder is tied to that class. The genealogy-step builder uses arbProp and msProp from it. The carbon-footprint code uses rawSml, rawProp, arbProp and msProp. SpecificationRefFactory and JoinedPartJsonBuilder use them as well. I am moving the element builders into EquipmentLifecycleSubmodels and pointing every call at that class.

I could leave thin forwarding members on DppTraceabilityEngine so existing callers compile untouched. That would keep the coupling I am trying to remove and leave two names for the same thing. I would rather update the call sites directly. I am deliberately keeping fmtDouble and fmtInt on DppTraceabilityEngine. Number formatting is a separate concern, and moving it would widen this change for no gain. So the SpcZScore and SpcCpk values, and StepOrder and CycleIndex in the genealogy builder, still format through DppTraceabilityEngine.

Behaviour must not change at all. Every condition stays exactly as it is: the null checks on SpcZScoreOpt and SpcCpkOpt, and the string.Equals test against "" for DefectCode, CarrierId and TimeBucket. The order of properties in the list and the "Insp_%03d" naming stay as they are. The empty idShort on list entries stays. The helper signatures should match so the arguments carry over unchanged, including the null FSharpOption passed for the description in rawProp. I still need to check that the moved helpers are the exact same implementations and not near copies. That includes how they treat a null value, because null DefectCode and CarrierId values are written through them.

Other files need the same redirection: the genealogy-step builder, the carbon-footprint block with calcMethods and lifePhases, SpecificationRefFactory and JoinedPartJsonBuilder. Inside DppTraceabilityEngine, the carbon-footprint code calls arbProp and msProp unqualified, so those calls must be qualified once the helpers leave the class. After that I need to search the project for any remaining unqualified or DppTraceabilityEngine-qualified uses. Then I can remove the old definitions rather than leave dead copies behind.

Tests should compare the serialized JSON of a full passport before and after the move, byte for byte. Around inspections specifically, they should pin down these cases:
- qIdx 0 gives "Insp_001", and qIdx 999 gives "Insp_1000".
- An empty DefectCode drops the property, while a null one is still written.
- Absent SPC values produce no property instead of a blank one.
- SpcRuleViolation and EvidenceUri appear even when empty.
- The life-cycle phase entries keep the ABG858 semantic id and the empty idShort.